The base question-editor item class exposes a virtual property for the maximum number of options per question, but its name is misspelled as `MaxItmes`. The typo also appears in its overrides in the question-type subclasses, in the loops that build option lists, and in comments. It makes the API awkward to find and easy to misspell again. The property should be spelled correctly everywhere, and every question type should keep the same option counts.

Today the base class declares `public virtual int MaxItmes` returning 4, and `AddItems` uses it as the loop bound. `AddItems` clears any existing options and then creates exactly that many, numbered from "0". Several subclasses override it. One returns 1, another returns 6 for the choice type that caps at six options, and others compute a value in a getter. At least one subclass also builds its own `ItemList` in a loop bounded by `MaxItmes`. The name is just a typo, and it has spread into the doc comment on `IsAddItems` and into two explanatory comments about ShortAnswer and edit-mode type switching.

I rename the property rather than add a correctly spelled alias that forwards to the old one. An alias would leave two virtual members, and subclasses could override the wrong one without any warning. A straight rename keeps a single override point. Because these are `override` declarations, the compiler catches any subclass I miss: an override of a name the base no longer has fails to build. So the rename has to cover the base declaration, the `AddItems` loop, every subclass override, and the subclass loop that reads the property. I also fix the comments so searches for the new name find them.

Behaviour should not change. Each type keeps its getter body, so the counts stay 4, 1, 6 and the computed values. Any XAML binding or reflection that refers to the property by string would not be caught by the compiler, so I still need to search the project for the old spelling. A test should confirm that `AddItems` yields `MaxItems` options per type, for example 4 by default and 6 for the six-option choice type.